The API server's catch filter that maps a method validation exception to the "method is not valid" reply does not resolve its helper call cleanly. It needs to build and keep returning ReplyError_MethodIsNotValid with the validation description, including when the exception arrives wrapped.

The filter currently calls GetExceptionOrAggregateExceptionOfType<SonoLabMethodValidationException>() as an extension method on ex. It then pattern-matches the result into validationEx and uses its MethodValidationResult.ToDescription() for the error reply. The extension-style call probably no longer resolves, or resolves ambiguously, against the helper in ExceptionHelpers. I will call ExceptionHelpers.GetExceptionOrAggregateExceptionOfType<SonoLabMethodValidationException>(ex) directly. That pins the call to one static method without touching the helper or adjusting using directives that other code may rely on. The filter logic stays the same. A null result fails the type pattern, so the filter is false and later handlers run as before.

Other catch filters in this file may use the same extension form, and those need a look so the build is consistent. A test should check two cases: a bare SonoLabMethodValidationException and one wrapped in an AggregateException. Both should produce the MethodIsNotValid status with the description text. An unrelated exception should not be caught by this clause.